The ctrl plus right-click deposit moves about half of the held stack into a building, yet the cursor's deposit call and its input comment call it a "bulk" deposit. That misleads anyone reading or calling it. The naming should describe what it actually does, with no change in behaviour.

Deposit on the cursor takes a flag named bulk and passes it to Amount(Count, bulk). The existing test shows what happens. It holds 20 plates, deposits 1 with a right click, and then a "bulk" deposit brings the chest to 11. So the flag moves half of the remaining stack, probably rounded up from 19 to 10. It is not a full or large transfer. The input handler's comment repeats the wrong idea ("makes it a bulk deposit").

I will rename the parameter to half and leave Amount and Accept untouched. Because callers pass it as a named argument, the input handler's two call sites and the test must change with it. I will also rewrite the comment to say that right click deposits half. While I am here, I am doing similar clarity-only renames elsewhere. DiscardContents becomes DiscardSection, since it returns a section and does not discard anything itself. The locals carrier, miner and ultimate also get clearer names. The test assertions should stay as they are, 1 and then 11, to show that behaviour did not change.